The code that reloads the photo result list gets to the main window through the controller's main view, while nearby code already goes through AppForms.oOptions. With two routes to the main window, the clear, reload, header refresh, view switch, scroll-back and layout resume can land on a different result grid from the one the user is looking at. All of these steps should act on the main window's result control as reached through AppForms.oOptions. The grid that refreshes must be the one on screen.

Right now each of these steps goes through PhotoOrganizerController.oPhotoOrganizerController.oMainView and reaches into its oResult. That covers the Items.Count check, Items.Clear, AddRange of cGlobal.ImageItemsList, ShowResultHeader, ofrmHelp_oOpenForm_CloseMe_Event with cGlobal.CurrentView, the UIThread call that scrolls to ScrollToItem, and the ResumeLayout in finally. The middle-item handler in the related control already goes through AppForms.oOptions.oResult. Other dialogs are also moving from MainForm.Instance to AppForms.oOptions for Activate. If the controller's view and AppForms.oOptions ever refer to different forms, this reload updates a grid nobody sees.

The code suggests a different route: act on this.imageListView1 directly. The comment above the block says the list is reached through the main view's oResult on purpose. So I keep the same target, the main window's result control, and only change how it is reached. That keeps the change small. It also means SuspendLayout still runs on this.imageListView1 while ResumeLayout runs on the main window's list. I am not resolving that asymmetry here, and it still needs a separate look.

AppForms.oOptions has to be assigned before this path runs. Otherwise every access throws, and the finally block throws again on ResumeLayout, so I need to check the startup order. This goes with the scroll-cache rework elsewhere: the remembered photo now lives in ScrollToItem instead of MainForm.oResultManager's queue, and this reload is what consumes it. A test should check three things. After a reload, AppForms.oOptions.oResult.imageListView1 holds exactly the items from cGlobal.ImageItemsList. ResumeLayout runs on that list even when an exception is thrown. In Details and Calendar views, a non-empty ScrollToItem scrolls to that photo.